The lamp packing in FXManager's FXLights is hard to follow. Its locals are called num, num2, array and cL_Lamp, which tell a reader nothing about what they hold. The number of lamp slots is also a bare 32, kept apart from the lampInfo buffer it has to match. If the buffer size ever changes, the loop and the buffer can silently disagree. I want clear names, and I want the slot count to follow the lamp buffer's actual size. Behaviour should not change: the same lamps are chosen, the same data goes into each slot, and the final slot stays empty.

FXLights first drops destroyed lamps from lights. It then walks the list and collects lamps into a temporary array until it reaches one less than the slot count. A lamp is collected only if it is active, enabled and active in the hierarchy, the application is playing, and it sits within defaultLook.worldLightDistance of the camera. A second loop runs over every slot. Each filled slot gets position and curRange written to lampInfo, color into lampColor with intensity times fade in w, forward and angle into lampDirections, and bypassLightmap, attentuation and emissiveMult into lampEffects. The else branch covers the slots that do not qualify, and I leave it alone.

The problem is clarity and coupling. The slot count is the literal 32, while lampInfo is allocated somewhere else. Those two facts have to agree, and nothing makes them. The names are also placeholders. num2 is really a running count of collected lamps, array holds the nearby lamps, and cL_Lamp is simply the lamp being packed. Sibling code in the project uses the same naming pattern and is getting the same renames, so this is part of a wider readability pass.

I will take the slot count from lampInfo.Length. The obvious alternative is a named constant, but that still leaves two sources of truth. Tying the count to the buffer that is written means the loop can never write past the end of lampInfo. One consequence needs checking. The loop also indexes lampColor, lampDirections and lampEffects with the same index, so those arrays must be at least as long as lampInfo. I need to look at where they are allocated, and at the shader array sizes they are uploaded to. That upload probably happens after the loop, and it should agree with the same length. If lampInfo is 32 long today, behaviour is identical. The existing comment's "at most 31 lamps" is only accurate for that length, so I keep its wording but express the bound in terms of the slot count.

The edge cases stay as they are. The early break at the slot count minus one still keeps the last slot zero. A faded lamp still holds a slot and gives no light. Outside play mode nothing qualifies, so every slot goes through the clearing path. The check that the temporary array is longer than i is now redundant, because both arrays have the same length, but it costs nothing and I will keep it.

A test should pin down these points. With more qualifying lamps than slots, exactly one fewer than the buffer length is packed, and the last slot is cleared. Lamps beyond worldLightDistance, or inactive lamps, take no slot. A destroyed lamp never takes a slot. Packed values match the lamp's position, range, colour, intensity times fade, forward direction and angle.